The library does not build cleanly on its own. Several files import namespaces that nothing in the project uses or provides. Some internal type names, such as the `Priority` enum, may clash with or be confused with library types of the same name. The project should compile without ambiguity and with unchanged behaviour.

This file currently imports `Rebex.Net.Servers`, `Rebex.Diagnostics`, `Rebex.IO.Streams`, `Rebex.IO.Structures` and `Rebex.Security.Principal`. Nothing in it seems to need them, so I'll drop those directives here and in the sibling file that carries the same set. I'm not stubbing empty namespaces just to keep the directives alive. The internal `Priority` enum has a generic name that probably collides with, or reads as, a type from the imported namespaces. Because it is internal, renaming it to `PriorityLevel` is cheaper than adding alias directives in every file that uses it. The same reasoning drives the sibling renames of `ResultCode`, `IRecordCipher` and `IBlockCipher`.

The members and their numbers must not change. Low stays 1 and High stays 3, so the documented ordering Low < Medium < High still follows the numeric values. Every reference to `Priority` elsewhere in the project needs updating. I also still need to check whether anything depends on the type's name as a string, for example through reflection or logging. A test should confirm that the project compiles and that the enum's values and ordering are unchanged.